The database layer lives under an analyzer-specific namespace (PelneNex.MindrayBC60R.Core.Data), so other analyzer programs cannot share it cleanly. It should move to a program-neutral core namespace. The configured 30-second busy wait on a locked database also needs to actually apply.

Today DatabaseManager builds its SQLite connection string with "Busy Timeout=30000". The comment says this makes a locked database wait up to 30 seconds. I believe System.Data.SQLite reads this keyword as "BusyTimeout", without the space, so the spaced form probably does not set the wait at all. I want to check that against the provider. If it holds, I change the key and its comment to "BusyTimeout" and leave Data Source, Version=3 and WAL journal mode as they are.

The other part is the namespace move to PelneNex.Core.Data. Every file that imports the old namespaces has to follow, including the repository, the error logger and the BC60R configuration, which still keeps its own namespace. Tests should use the data layer only through PelneNex.Core.Data. A round trip should show that results save, page and cap at 100. If practical, a test should also show that a write blocked by a held lock waits rather than failing at once.